In the DBSeller NFS-e plugin, the local variable that holds the destination values block while the standard declaration is mapped is named `dest_Vaores`, a misspelling of `dest_Valores`. It sits right next to `orig_Valores` and is used throughout the base-calculation, withheld-ISS and net-value logic, so the mismatch makes that dense arithmetic harder to read and search. Please correct the spelling everywhere it is used. The mapped values, the base and net calculations, and everything sent to the city must stay exactly as they are.

The method copies the standard `tcValoresDeclaracaoServico` values into a new `nfse_dbseller.tcValores` and assigns that object to the local `dest_Vaores`. Each value and its `Specified` flag go through that local: services, deductions, PIS, COFINS, INSS, IR, CSLL, ISS and other retentions. `BaseCalculo` is marked specified and computed as services less deductions and the unconditional discount, each only when specified. `Aliquota` is divided by 100M. `ValorIssRetido` equals `ValorIss` when `IssRetido` is 1 and is 0 otherwise. `ValorLiquidoNfse` then subtracts the withheld ISS, the specified federal and other retentions, and both discounts. The comments beside this logic describe it, with worked examples.

The only problem is the name. `dest_Vaores` drops the "l", so it does not pair with `orig_Valores` on the line below. A search for "Valores" skips every destination use, and lines that read `dest_Vaores.X = orig_Valores.X` look a little off. That costs attention in a block where the arithmetic already needs care.

The fix is to rename the local to `dest_Valores` at its declaration and at every use. It is a method-local variable, so no field, property or signature changes and other code is not affected. The rename has to reach every use, including those inside the `if` bodies and the `IssRetido` branches, or the code will not build. The compiler catches anything I miss.

There is one line, `dest_Servico.Valores.IssRetido = orig_Servico.IssRetido`, that reaches the object through the property path instead of the local. I leave it as it is. It refers to the same object, and changing its form would go beyond fixing the spelling.

I also keep the calculations exactly as they are, even where the code raises questions. `ValorIssRetido` is copied from the destination's `ValorIss` without checking `ValorIssSpecified`. Deductions affect the base but not the net value. Those are separate questions for separate work.

Since behavior must not change, I need no new test for the rename itself; a clean build shows it is complete. If tests already cover this mapping, they should pass unchanged. If none exist, a useful one would build a declaration with known values and check the resulting `BaseCalculo`, `Aliquota`, `ValorIssRetido` and `ValorLiquidoNfse`. The comments' examples would serve: 1000.00 - 100.00 - 50.00 = 850.00 for the base, 5 becoming 0.05 for the rate, and 893.50 for the net value. It should also cover both the `IssRetido` 1 and the non-1 branch.